The room selection form does not compile. It imports CO.Service.Entities and CO.Service.Inquiry, and a namespace named CO there would hide COLib.CO from code that uses that name. The invert-selection handler also names the DevExpress checked-list item type by the wrong namespace. The form needs to build again, using the program's own room types, and invert selection must keep working.

Today the form pulls in two using directives for CO.Service.Entities and CO.Service.Inquiry to get ms_Room and ms_RoomInquiry. The room service's types now live in the program's CO_DB classes. A top-level namespace called CO would also hide COLib.CO from its callers, so I don't want to keep or recreate that namespace. Instead I alias the two types, ms_Room and ms_RoomInquiry, to CO_DB. That way the rest of the form keeps using the short names unchanged. A blanket using CO_DB could pull in other names that clash, so the aliases are the safer choice. I'm adding a one-line comment so nobody brings the CO.Service imports back.

In miInvertSelection_Click, the list and the foreach name DevExpress.XtraEditors.CheckedListBoxItem. I'm changing both to DevExpress.XtraEditors.Controls.CheckedListBoxItem so they build. The handler still unhooks clbRoom_ItemCheck while it inverts. Other files also change, including a cached item that can now hold a fetched list through GetItem and SetItem. Whether this form should use that cache needs a look. A test should check that invert selection flips the checked rooms and that the room list still loads.